The project folders have lost their numeric prefixes: "045_PIDTune" is now "PIDTune", "043_Model" is now "Model", and "034_CycleManager" is now "CycleManager". The tests still point at the old names, so they can no longer find their sample files. They need to follow the renamed folders.

The PIDTune tests copy every file under 045_PIDTune/samples into a fresh temp directory before each run. They start from CycleManagerTests.Root(), which walks up from the base directory until it finds a folder named 034_CycleManager. Since the folders are now named without prefixes, Root() would climb all the way up and never find that folder, and the samples path would be wrong anyway. So PIDTune has to use "PIDTune" for its samples path, and Root() has to probe for "CycleManager". The summary comment should name the new folder as well.

I will keep using the shared Root() helper rather than giving PIDTune its own lookup. That way only one place in Tools.Tests knows how the repository root is found. The same rename reaches the Model and BrariVan sample-solution tests that resolve 043_Model/sample, and it affects comments that cite other prefixed folders. The other sample-path references probably need a search too. A run of the test suite should show that the sample copy finds files again.